When a guest checks out with a payment, the checkout routine records the collected money in the guest's accounts first, and only then checks whether the account balances, counting any automatic charges not yet posted. If the balance check fails, checkout is rejected with "账务不平不允许退房", but the "退房收款" payment record is already saved. The order is left with a stray receipt and the guest is not checked out. A rejected checkout should write nothing. The balance check, including the amount being collected now, should decide before any money is recorded.

Today the method works in two steps. When dd is positive, it looks up the open shift through HShiftBusiness.SearchHShift and saves a THAccounts row for the collected money. After that it fetches the unposted auto-charging account through the AutoChargingService. It computes num from SelectHAccountsYue minus the autoAccount's Money, or zero when it is absent, and throws when num is not zero. The balance check therefore depends on the payment already being stored. When it throws, nothing here undoes that SaveHAccounts call, so a failed checkout still leaves a receipt on the order. I have not confirmed whether an outer transaction rolls it back.

I'll move the auto-charging lookup and the balance check ahead of the save. Because the payment is not yet persisted at that point, I'll add decimal.Parse(money) to the computed balance, so num reflects the state after collection. The save keeps its dd > 0 guard and runs only after the check passes. The alternative is to keep the order and delete the saved row in a catch. That is messier and can fail halfway, while checking first leaves nothing to undo.

One difference to watch is that money now enters the balance whether or not dd > 0. dd is probably money parsed to a number, so for zero this is harmless. If money could be negative or not match dd, the check and what gets saved could disagree, so I need to confirm how dd is derived. decimal.Parse(money) also runs earlier now and will throw on a malformed value before anything is written. Tests should cover three cases. An unbalanced checkout with a payment must throw and leave no new "退房收款" row. A balanced checkout where the payment exactly covers the remaining balance, with and without a pending auto-charge, must succeed and save exactly one receipt. A checkout with zero money on an already-balanced account must still pass.